Under Mono, the statistics form is broken in three ways. On load, the first record is not current, and code that reads the current row throws. Clicking "add new" in the navigator leaves the previous record selected, so the user types into the wrong row. Saving can miss a value still pending in a text box. The form should behave as it does on .NET.

In fStatistik_Load the code fills tblStatistik through the table adapter and then calls Enable and CalculateSum. On .NET the binding source goes to row 0 after the fill. Mono's list stays at position -1, and reading Current there throws. Setting TblStatistikBindingSource.Position to 0 right after the fill fixes this. I still need to check what happens with an empty table, where the position probably stays at -1 anyway. In the add-new handler I set JustAdded and call SetEnableState. Mono's navigator adds the row only after my handler returns and keeps the old row current. Calling MoveLast directly would run too early, before the row exists. So I queue MoveLast with BeginInvoke, which runs it after the navigator has appended the row.

For saving, the existing Validate is meant to push pending text-box edits into the row before EndEdit and UpdateAll. On Mono, Validate does nothing, so I also call ValidateChildren, which validates the text boxes' bindings. On .NET the extra call should be harmless. A test should pin down three things. After load, Current is the first row. After add-new, the new last row is current. An edit typed into a text box and not yet committed is saved.